Admin login compares the typed password to a plain-text Password column and pastes the typed username and password straight into the SQL text. Admin passwords should be stored hashed and checked against that hash. Typed values should travel to the database separately from the query.

Right now btnLogin_Click builds the query with string.Format and doubles single quotes in txtUsername and txtPassword. It then counts rows from functions.SelectQuery. That works only while the quote-doubling covers every case, and it assumes Password holds the literal password. Since SelectQuery now accepts extra values bound as p0, p1 and so on, I can write @p0 and @p1 and drop the Replace calls entirely. For the password I use crypt(@p1, Password), which lets PostgreSQL hash the input with the salt held in the stored value and compare the results.

Existing Admin rows probably still hold plain text. They need converting to crypt hashes, and pgcrypto has to be available in the database; both still need a look. A test should check that the correct credentials log in, that a wrong password fails, and that a username containing quotes is matched literally.